When Escape sends the focus back to the document number on this sales screen, the flag recording that must be the one the edit step and the toolbar code actually read. That lets Escape-then-edit behave as it does on the sibling RTCS sales screen.

Today fromEdit is a private bool field of its own, documented as set while Escape puts the focus back in the document number. The shared steps in the other partial files, such as .5's sho, test sgs rather than this field. So whatever sets fromEdit never reaches the code that reads sgs, and the two can drift apart. bFinishLoading already solves the same problem by wrapping rso in a property. I am making fromEdit a property over sgs in the same way, rather than renaming every use or copying values across at each point. That keeps every existing reader and writer of fromEdit working unchanged.

What still needs a look is whether anything relied on fromEdit and sgs being separate, for example code that sets sgs expecting fromEdit to stay false. This belongs with the designer rewiring of Activated, Enter, Move and the tab Click, which lines the screen up with FrmSalesRTCS. A test should check that after Escape returns the focus to the number box, the next edit step sees the flag set, and that the flag is clear again after normal entry.